The league enum is referred to under many different, inconsistent names across the project. In the battle-mode game data code the American-league check uses its own spelling. All league checks should use one consistent set of league names, so code agrees and compiles against a single definition.

Right now this class picks the number of bench batters by comparing `ai.m_eLeague` against `TEAM_LEAGUE.eTL_AMERICAN`. An American-league team gets 5 substitutes and any other team gets 6. The same test appears twice, once near the top and once inside the batter section further down. The comment says the second place derives the count the same way from `m_eLeague`, which is written earlier, so the two counts agree. Other files compare against differently spelled members for the same idea, such as `eTL_AL`, `eLEAGUE_A` and `eTL_Challenge`. Once the enum is settled on one member name per league, the old spellings no longer match it.

I only swap the enum member and keep the branch shape and the 5/6 counts untouched. Both occurrences here have to change together, or the counts could drift apart. A test should confirm that an AL team still yields 5 substitutes and a non-AL team yields 6, and that both code paths give the same count.